The presence checks that set FLG03 (NENB2) and FLG04 (NENC0) build a condition with no space between the TCD value and "And HCD". The result reads like "TCD = 12And HCD = 5". Depending on how the database parses it, the lookup can fail or misjudge presence. The FLG03/FLG04 flags and the うち受診者 count must come out right for each insurer record.

For each drM row, the code builds a condition string and passes it to Exist with Db. Exist checks whether HCD exists in NENB2 and in NENC0, and on a hit the routine writes 1 and increments うち受診者. The literal after drM("TCD") starts with "And" and has no space before it. The numeric TCD value therefore runs straight into the keyword. Whether the engine rejects this, or reads it some other way, depends on its tokenizer, and I don't want the flags to rely on that. The fix is to start that literal with a space, matching how the NENDO part already reads "' And ".

I could rework Exist to take parameters instead of a raw string, but this routine and its siblings all pass hand-built strings. A targeted spacing fix keeps the behavior otherwise unchanged. The same glued "And" probably exists in the other NanClass and LanvotroClass routines, including the GETUC0/GETUD0 checks and a 状況F WHERE clause, so those need the same correction. A test should check that the generated condition contains "TCD = <n> And HCD = <m>". It should also check that an existing NENB2 or NENC0 row yields FLG03 or FLG04 = 1 and increments うち受診者.